In the Praca job panel, the two helpers that switch the button layout have misleading names. The one named "fire yourself" shows the employed layout, and the one named "hire yourself" shows the unemployed one. A doc comment even has to warn readers about the swap. Please give them names that match what they actually display, so the Update logic reads correctly. BtnPracuj also has a pointless temporary that should go.

Update checks zatrudniony. When it is false it calls ZatrudnijSie, which activates btnZatrudnij and hides btnZwolnij. When it is true it calls ZwolnijSie, which does the opposite and also shows txtZarobione and txtKlasaPracownika. Then it calls AktualizujZarobione. So the methods only toggle UI, but their names read like state-changing actions. The second sentence of the doc comment on Update exists only to explain that mismatch. I'll rename them to describe the layout they show: PokazUkladZatrudnionego for the employed view and PokazUkladBezrobotnego for the unemployed one. Behaviour stays identical.

Both are private and not prefixed Btn, so they are probably not wired to UI buttons in the editor. I should still check that no scene or prefab OnClick refers to them by name before renaming, because those references would silently break. With the names fixed, the comment's warning becomes obsolete and can be trimmed. In BtnPracuj, the local mnoznik set to 0 is only passed to Wypracowane, which overwrites the value anyway. Passing 0 directly is equivalent, and I'll keep the comment explaining why. A quick check should confirm that toggling zatrudniony still shows the correct buttons and texts.